The comments in the offline communication tests call other projects by bare numbers, "005" and "007". Readers cannot tell which components those are. The comments should name the components, FileConfigurationCommunication and FenleLix, so the tests' reasoning can be followed without extra knowledge.

Two comments in OfflineTests refer to other projects only by number. The summary on the nested FileCommunication class says it lists and reads the configuration folder "as 005's MainCommunication does". It also explains that the real part builds WPF views on creation and so cannot be made in the test. The comment before the Assert.Contains check says "007" looks channels up with Contains and Distinct. It adds that every read makes a new channel, which is why the test asserts that the single channel is found in the Channels collection. The numbers mean nothing to anyone who does not already know the project numbering.

I am replacing "005" with FileConfigurationCommunication and "007" with FenleLix. The rest of each sentence stays as it is, because it already states the constraint correctly. This is a comment-only change. No test behaviour, assertion or code path changes, and no new test is needed. I should still make sure these are the names the projects actually use elsewhere in the solution.